Copying a payment batch and then editing its payments in the batch edit dialog does not work. In a copy every payment has id zero. Changing one payment's amount fails, and deleting one payment removes every row from the grid. Saving after a delete can also fail.

Editing, deleting and saving need to act on exactly the row the user touched, in a copy as well as in an existing batch. For example, in a copy of a two-payment batch, a user changes the second amount to 90, deletes the first payment and saves. The result should be a new batch holding only that second payment, with amount 90.

Today the dialog finds grid rows by IdPaymentBatchItem. HandleGridUpdateItem calls Single on rows with the edited item's id, so when several rows share id zero it throws. The delete handler keeps only the rows whose id differs from the deleted one, so in a copy it drops them all. SaveChangesAsync walks IdPaymentBatchItemsDeleted and calls SingleOrDefault on PaymentBatchItems by Id. Its comment claims zero ids are skipped, but with two zero-id items SingleOrDefault throws rather than returning null. The id only identifies a row when it comes from the server, and a copy breaks that.

Each grid row already carries a SourceItem reference to the batch item it was built from. The grid hands the handlers a separate item instance, but its SourceItem still points to the same object, so comparing that reference identifies the row in both copies and saved batches. For the save, I would rather not map deleted ids back to items. I remove from PaymentBatchItems every item that no remaining grid row references, with RemoveAll over GridData. This also covers rows deleted twice. Deleted ids are still added to IdPaymentBatchItemsDeleted, since the server-side delete probably relies on them.

This only holds if the rows' SourceItem objects are the very instances in PaymentBatchItems. The model constructor builds GridData by enumerating the paymentBatchItems argument again. If that is a lazy sequence, the second enumeration yields fresh objects, and the save would remove everything. The constructor therefore has to iterate the materialised PaymentBatchItems list instead.

The test should use the copy of a two-payment batch, change the second amount to 90, delete the first row and save. It then asserts that the new batch holds only employee 2 with amount 90.